The chat enums cannot represent every group ID the application sends. IDs 18 to 21 (external cam, gift show, on-demand show, no chat) do not map to any value, and the application's own names for existing groups do not parse. Category 3 is also missing, and so is the mixed-case "Adult" name. These values should map cleanly instead of failing or being dropped.

The chat-type enum currently stops at SHOW_OFFERS = 17. The category enum has ADULT = 1 and PSYCHIC = 2, with FAMILY as an alias for PSYCHIC. When a value outside those ranges arrives, a cast yields an unnamed number and Enum.Parse on a name fails. The same happens when the application uses a different spelling, such as GROUP_ID_BASIC, LPG_PARTY, or "Adult". The cause is that these enums only know the numbers and names they were first written with.

I'll add the new numeric members 18–21 and category 3. I'll also add aliases that share values with the existing members, rather than building a separate translation map. This keeps parsing working through the normal Enum machinery and leaves existing numbers unchanged. One catch is that aliases make Enum.ToString and GetName ambiguous for shared values. Any code that serializes these enums by name still needs a check to confirm the output doesn't change. Tests should confirm that each alias parses to the right underlying value, that 18–21 and 3 round-trip, and that case-sensitive parsing of "Adult" and "ADULT" gives the same value.